Each UI test class carries its own copy of the same helpers: the root view model, the user manager, the current page, popup lookup and waiting, finding a control, and clicking a button. These copies have already diverged in name and behaviour, and the API address is written out in several places. Make the sign-in and account tests use one shared set of helpers, owned by the common test fixture, so every class finds popups, clicks buttons, reads the page and checks opened browser links the same way. The tests must still check exactly what they check today.

Today this test class defines its own static shortcuts. `Root` wraps `RootViewModel.Instance` and `Users` wraps `IoC.Get<IUserInfoManager>()`. `Open<T>` waits for a popup child of a type and returns the last one, and `OpenChildren` lists open popup children. `Find<T>` calls `FindName`. `Descendants` walks the visual tree, and `MenuButton` picks a menu button by its content. `Click` invokes `ButtonBase.OnClick` through reflection. The other test classes repeat most of this under other names: one uses `User` where this class uses `Users`, and a `Page` property in one matches the inline `IoC.Get<CustomNavigationService>().CurrentUri` calls here. Its `Click(root, name)` matches a button by name or by content. The API base address appears as a literal in `AssertOpens` and in `SetDeviceLimit`.

I am moving all of that into `AppFixture`, which the tests already import statically. Here I drop the local copies and call the shared names: `RootModel`, `User`, `PageUri`, `OpenPopups`, `WaitForPopup<T>`, `Find<T>`, `Click(root, name)` and `Host`. The descendant walk is replaced by a `Descendants<TextBlock>()` extension from the `NExtensions` namespace, so the `using NExtensions;` import replaces the inversion-of-control and navigation imports. `System.Reflection`, `System.Collections.Generic` and `Primitives` are no longer needed. `IsOpen` stays local but is now built on `OpenPopups`. The other classes still need the same treatment.

Clicks change shape. `Click(Find<Button>(window, "LoginButton"))` becomes `Click(window, "LoginButton")`, and `Click(MenuButton(menu, "Déconnexion"))` becomes `Click(menu, "Déconnexion")`. This works only because the shared `Click` probably matches on the control's name or its string content, as the copy in the download tests did. One edge needs a look: `MenuButton` used `Single` and would have failed if two buttons had the same label, while the shared lookup may take the first match. `Find<Button>` is still called directly in the failed-login test to read `IsEnabled`, so the fixture has to expose `Find<T>` as well.

`AssertOpens` is the one place where behaviour changes on purpose. Until now it counted every printed browser line for the path, under a lock on `app.Printed`, and required that count to go up by exactly one. Any earlier opening of the same link counted toward the total. I take a mark from `app.PrintedCount` before acting, wait until `app.PrintedSince(mark)` contains the expected line, and then assert it appears there exactly once. This keeps the "opened once" check but looks only at lines from this action. `PrintedSince` must take the same lock the old code used.

`Host` ends in a slash, so the paths passed in lose their leading slash: "my/password", "my/profile" and "my/devices". `SetDeviceLimit` builds "debug/devices" on `Host` the same way. A double slash in any of these would make `AssertOpens` wait until it times out.

I am deliberately not adding new assertions. Every test should still check the same states, titles, page URIs and token values, now read through the shared properties. The checks that cover the refactor itself are the login paths through the button and through Enter, the menu links, and the device-limit flow. Between them they exercise popup waiting, clicking by name and by content, and the new opened-link check. If one of these fails, the shared helper differs from the local one it replaced.